The withholding-receipt (comprobante de retención) builder in Facturacion.ClsFacturacion is reached through a result type and async method whose names end in an unclear numeric suffix, "221807". Callers across the FE modules depend on those awkward names. The task is to give the builder and its result readable, conventional names and to move every caller over to them. Generation behaviour must stay exactly as it is.

Right now this class calls Facturacion.ClsFacturacion.crearComprobanteRetencionByRefUiAsync221807 in two places. The first call comes after the check that the issue date is still valid. The second is a retry that runs only when no XML named after the access key exists in the receipts folder. Each call assigns its result to __crearComprobanteRetencionByRefResult221807 and then reads Value_psConsec into consec and ReturnValue as the ComprobanteRetencion. The double-underscore prefix and the numeric suffix make it unclear what these names mean. The names are also hard to read, and they leak into every caller. I'm renaming them in ClsFacturacion to CrearComprobanteRetencionByRefResult and crearComprobanteRetencionByRefUiAsync.

I'm doing a straight rename and not adding aliases or a wrapper. The result shape (Value_psConsec, ReturnValue) and the argument list stay the same, so the callers only need their identifiers swapped. Keeping two sets of names would leave the suffix in the code. Other callers pass a trailing null argument, so that optional parameter has to survive the rename. Every FE caller needs updating, including the retention sender and the path that builds XML for operacion 3. I also need to grep for any remaining "221807" references. The build itself serves as the test. A quick check should also confirm that consec and the retry branch's regenerated receipt come out the same as before.